The P&L (GuV) for a whole fiscal year currently includes opening bookings (EBK, origin 4), so carried-forward balances inflate the figures. The single-period and period-range P&L already leave these out. The yearly P&L should exclude opening bookings as well, so the totals reflect only the year's actual activity and agree with the other views.

The yearly variant of the P&L builds two SQL strings. One feeds the position totals filtered by s.guv, and the other groups by s.nummer. Both join buchung, buchungsperiode and sachkonto, then filter on the SKR and on the year/month window of the GeschaeftsJahr. Neither filters on b.eHerkunft. Opening bookings with origin 4 that fall in a period of the year are therefore summed into the GuV accounts. I'll add "b.eHerkunft <> 4" to both queries, next to the SKR condition. That matches how the single-period and range P&L behave. Filtering in SQL keeps the totals and the per-account grouping consistent. Patching only one query would make them disagree.

For the test, I clear guvpositionen and map account 8400 to position 1. I then insert two bookings in period 3: a normal one (origin 0) with 1000 Haben and an opening one (origin 4) with 300 Haben. Building GuVRechnung for year 1 should give Z1 = 1000, not 1300. I assume period 3 belongs to year 1 in the test fixture, which I should confirm in BuchungModulTests.Einrichten.